Hint scales and other numeric values in the data tables are parsed using the device's regional settings. On locales that use a comma as the decimal separator, values like "0.8" fail to parse or parse wrongly. Hints should display and size correctly whatever the phone's language.

In TipsPanel the hint setup calls float.Parse on the string from HintData.Get_scale(id) without passing a format provider. That means the current culture decides how the separator is read. The tables are written with a dot. Under a culture like German or French the call can throw, or it can read the value at the wrong magnitude. Either way the hint image's localScale is bad, or the rest of the setup (text lookup and so on) never runs. The existing comment already warns that a throw here leaves the hint half set up.

I pass CultureInfo.InvariantCulture and add the System.Globalization using. I don't switch the global thread culture, because that would also change how localized text and numbers are shown to the player. The same pattern needs applying to every CSV float and decimal parse: the car speed, control and gold columns, role num, level-up reward, lottery scale and exchange-code scale.

Empty cells will still throw. Guarding those is a separate concern that I'm leaving alone here. A test should set a comma-decimal culture and check that a scale like "0.8" comes out as 0.8.